The compatibility check can reopen or re-notify Sickroom35 when it shouldn't. After MainMissionBoard11 is finished, the room is set to Closing and "06-01" is sent even if the room is not Closed. Either mission finishing should only trigger this when Sickroom35 is actually Closed.

The condition in CompatibilityCheckCmd mixes || and && without grouping. Since && binds tighter, it reads as "Board11 finished, OR (Board14 finished AND Sickroom35 is Closed)". So once MainMissionBoard11 is done, the status check is skipped. ChangeSickroomStatus moves Sickroom35 to Closing and SendNotification("06-01") fires on every compatibility run, whatever the room's current state. That can push an open or already-Closing room back to Closing and repeat the notification. The intent is plainly that either mission, together with the room being Closed, triggers the transition.

I'm wrapping the two isMainlineMissionFinish calls in parentheses so the Closed check applies to both. I'm not splitting this into separate if blocks, because that would duplicate the body. A test should cover three cases: Board11 finished with the room not Closed leaves the status unchanged and sends no notification; either mission finished with the room Closed moves it to Closing; neither finished does nothing.